Decrypting with the wrapper ignores the requested cipher mode. Asking for CBC or ECB makes no difference, because the last argument to the native DES calls carries the DES type rather than the mode. Data encrypted in CBC therefore comes back wrong, for example the DUKPT data-key payloads. The call should honour the caller's cipher mode for both single and triple DES.

Right now the method chooses between DUKPT3D_Decipher1Data and DUKPT3D_DecipherData according to enumDESType. Both calls then get (int)enumDESOp as the direction and (int)enumDESType as the final argument. That final parameter is meant to be the cipher mode, with 0 for ECB and 1 for CBC. The DES type values are 1 or 3, so both are nonzero and neither ever gives the ECB value of 0. Whatever the caller passed in cipherMode was simply dropped. The branch already encodes the type, so passing it a second time adds nothing. The fix is to pass (int)cipherMode in both calls and rewrite the comment to say what each argument means.

Any other DES type still leaves ret at -1. Tests should decrypt data that was CBC-encrypted with .NET DES and TripleDES under a nonzero IV, and also check ECB, to confirm the mode really reaches the native code. The X9.24 PIN block vector is a good additional check.